In MainForm, a few locals break the C# naming style used everywhere else. The initial window-sizing code uses snake_case names for the target width and height. The WebView2 setup passes its user-data folder path through a one-letter variable. These names are harder to read and review, so they should use clear camelCase names with behaviour left exactly as it is.

The sizing code takes 85% of the primary screen's WorkingArea width and 88% of its height. It clamps them with Math.Max(1000, Math.Min(…, wa.Width)) and Math.Max(680, Math.Min(…, wa.Height)), then assigns Size. It holds these values in target_w and target_h, which stand out as snake_case in a file that otherwise reads like ordinary C#. Further down, the WebView2 initialization builds a path under _configDir and stores it in d before handing it to CoreWebView2Environment.CreateAsync. That parameter is the user data folder, so naming the local after it makes the comment above it and the call line up.

I'm renaming to targetWidth, targetHeight and userDataFolder and leaving every expression alone. The order of Math.Max and Math.Min stays, the minimums of 1000 and 680 stay, and MinimumSize stays at 900×600. I'm not trying to fix the oddity that Math.Max can push the size past the work area on a small screen. All three are method-local, so nothing else in the project should reference them, but I'll rebuild to confirm. No test needs to change because runtime behaviour is identical.